Loading interface record rows fails whenever the record ID, office ID, or any of the process, add, or update date columns holds a database NULL. The whole row mapping errors out instead of producing a record. Rows with missing numeric or date values should still load, with default values in those fields. The same should hold for the related TPG record tables that map rows in the same way.

The row mapper for `IntRcb9Record` converts each column straight from the `DataRow` indexer. The string columns go through `Convert.ToString`, which turns a `DBNull` into an empty string, so they are fine. The integer and date columns do not get that treatment. `INT_RCB_9_RECORDID`, `OFFICEID`, `PROCDTE`, `ADDDTE` and `UPDDTE` are passed to `Convert.ToInt32` and `Convert.ToDateTime`, and those throw on `DBNull.Value`. The exception lands in the surrounding catch, and whatever that catch does, the record loses every field that follows. I could mark the model properties nullable, or add `IsNull` checks at each call site. But the mapper only needs to read cleanly, and the same pattern repeats across the TPG A, B, C, G, P and S mappers. One shared helper that turns `DBNull` into `null` before conversion suits that better, since `Convert.ToInt32(null)` gives 0 and `Convert.ToDateTime(null)` gives `DateTime.MinValue`.

I'll wrap only the non-string conversions and leave the `Convert.ToString` calls alone. The helper needs to be reachable from every one of these mapper classes, probably through a common base class, and that still needs a look. Every sibling mapper gets the same treatment so their behaviour stays consistent. A test should feed a row with `DBNull` in each of the five columns and check that mapping succeeds with 0 and `DateTime.MinValue` in those fields. A second test should confirm that non-null values still convert unchanged.